In GetLastValueOrDefault, the local list that tracks, for each status value, the History index of the last entry carrying it is named newestValue. The name suggests it holds a value, not a list of indices, which makes the method and its explanatory comments hard to follow. It should be renamed to say what it holds, with no change in behaviour.

The method builds a list with one slot per entry in status.StatusValues, each set to -1. For every value seen, it stores History.IndexOf of the last entry carrying that value in that value's slot. It then takes the Max of the list and, if that is above -1, returns the StatusValues element at the slot holding the max. Otherwise it returns the first default value. The comments already describe the list as "each slot holds the History index of the last entry that carries that value", but the variable is called newestValue. That reads like a single StatusValue and clashes with the later IndexOf(maxPos) lookup. Naming it lastIndexByValue matches the comment and pairs with the existing lastStatusByValue.

This is a pure rename of a local inside one method, so nothing outside it needs updating. The quirks the comments note stay as they are: Max throws on an empty list, and when two values share an entry, the one listed first in StatusValues wins. Existing tests of this method should pass unchanged. No new test is needed.